The preparation hub's shared-stock and harvest actions are out of step with the reworked production rules and activity session model. Reserving or releasing a project's shared stock should go through the production rules' own reserve and release operations. "Réserver une récolte" should offer every session that actually recorded harvest totals, not only sessions matching one particular harvest mode. Today it reports "Aucune récolte disponible sur ce serveur." too easily.

Today ReserveSharedStock and ReleaseSharedStock both call ProductionRules.SetReservation with a boolean flag, true or false, inside ChangeProduction. The production rules now expose distinct Reserve and Release operations, so I call those instead. The rest stays as it is: the early return when there is no SelectedPreparation, the Yes/No confirmation before releasing, and the MessageBox error handling. The release confirmation still tells the user that declared stock is not consumed. I should still check that Release keeps that meaning and does not consume anything.

The harvest picker filters activitySessions by three things: x.State.Kind.ToString() == "harvest", x.State.Mode == "until_full", and non-null Totals. That filter depends on a session-level kind and mode. Matching the kind as a string is fragile, and requiring the mode hides harvests run in other modes. The session state now carries typed totals with their own Kind, so I select sessions whose Totals contain any entry with Kind "harvest". I keep the null guards on the session, State and Totals so Any never runs on null. This means a mixed session also qualifies, so the dialog code after the filter probably needs checking: it should only reserve the harvest totals. A test should cover four cases: a session with harvest totals in a non-"until_full" mode is offered, a session with no harvest totals is excluded, null Totals are skipped, and an empty result still raises the existing message.